Pages served from a non-default port never get their site icon when they declare none. The guessed /favicon.ico address loses the port, so the tab falls back to the default icon. The guess should keep the port, and a test should prove it.

The service builds the fallback icon address from the page URI's Scheme and Host, and Host carries no port. Any page on a custom port therefore has its /favicon.ico requested from the default port. That request fails and the outer catch hands back the default icon. Building the address from Authority keeps the port. The cache is keyed by the icon URL, so the corrected address also gets its own cache entry. I make that one-word change in the service. The test server is what exercises it, because it listens on its own port.

Right now the PageServer has no favicon.ico branch, so it cannot serve a recognisable icon. I add one that returns a 16×16 solid red PNG. I build the PNG once, in a static field, with System.Drawing, instead of keeping an opaque byte table in the test. The test project probably needs a System.Drawing reference, which I still need to check. The content type is image/png even though the path ends in .ico. The loader should probably decode from the bytes rather than the extension, and that is worth confirming. The test loads a page from the server that declares no icon, then asserts the resulting icon is red and not the default.